Some of the program's windows call the message box with a chosen default button, a fade-in animation and three extra texts, and there is no such call today, so that code cannot be built. These calls need to work and show an ordinary box that respects the chosen default button.

Today the public Show overloads on MsgBox all end in Mutat, and the four-argument one hard-codes MessageBoxDefaultButton.Button1. Mutat already accepts a default button, so honoring the caller's choice only means passing it through. Window code that probably arrives alongside the growing OsForm calls Show with a default button, an animation style and three extra strings. That call shape needs an overload and an enum for the style, which for now has only FadeIn.

I could rewrite those callers to use the shorter overload, but there are probably several of them, and they would lose the default-button choice, which matters for things like a Yes/No question where No should be the safe default. Building a real animation or a box with three more text areas is more than is needed. So the new overload passes the default button on to Mutat and ignores the animation and the three texts, and its summary says so. Null or empty extra texts are therefore harmless. A test should check that a call with Button2 really passes Button2 to Mutat and that the result comes back unchanged. It is also worth a look at how Mutat behaves when the default button is beyond the number of buttons shown.